In the UrokOkno window, and likewise in SplatkyOkno and PokutaOkno, the edit form opened from the list keeps showing the old record after I move with next, previous, top or bottom. Its OK then saves those stale values onto the new current row. The form should show whichever record the pointer moved to, so OK never overwrites the wrong row.

Today the navigation handlers in UrokOkno (next, previous, GoTop, GoBottom) move the server pointer with Skip, Skip -1, GoTop or GoBottom. They then call StavRiadok to refresh the status row, and in browse view next and previous give focus back to the Browser. Nothing reloads the edit form's controls. When an edit form is tied to the list through oAktBrowser, its fields still hold the earlier record while the server now sits on a different row. Since OK writes what the form shows, it writes old data over the new row.

The fix is to call NaplnOkno, which fills the window from the current record, right after StavRiadok in each of the four movements. I guard it with oAktBrowser != null so plain list windows keep their current behaviour. I put it after StavRiadok and not inside it because StavRiadok also runs when the pointer did not move, and refilling there could throw away edits the user has not saved. The same call goes into SplatkyOkno and PokutaOkno. In those two, the edit form also needs its Server to fall back to the list's server, because NaplnOkno and OK probably read it. UrokOkno may need the same fallback, and that still needs a look. A test should open an edit form, move with each of the four commands, check that the fields match the new record, and confirm that OK changes only that row. It should also check the edge at top or bottom, where the pointer stays put.